The options-page dispatch method copies its incoming tag into a second local variable and then tests only that copy when picking the page to show. The copy is never treated differently from the tag, so the extra name makes readers wonder whether a "plugin key" is something other than the tag. I want the dispatch to read the tag directly, with the redundant alias gone, so the method is easier to follow. Which page is shown for any tag must stay exactly the same.

Right now the method sets sPluginKey to sTag near the top and then runs an if/else-if chain on sPluginKey: StartsWith checks for TREE_OPTIONS_DBSOURCE, TREE_OPTIONS_LICENSING and TREE_OPTIONS_DEFSCHED, an EndsWith check for IMPEX, and a StartsWith check for TREE_OPTIONS_MAIN. Each branch before TREE_OPTIONS_MAIN sets the resource module, builds its XML and navigates webBrowser to a template page, while the TREE_OPTIONS_MAIN branch goes straight to navigating. I see nothing that modifies sPluginKey between the assignment and the checks, so it is only a second name for sTag. I should still check that the rest of the method never reassigns or reads it. If it does, dropping the declaration will cause a compile error and show me.

I could rename the parameter to sPluginKey so only one name is left. But that changes the method's signature and the name callers see, and "tag" already matches the meaning the branch comment uses. So I remove the local and point each condition at sTag. The chain keeps its order, because the comment above it depends on that order. A tag that starts with an earlier prefix and ends in IMPEX must still take the earlier branch, and a tag that matches nothing must still leave the browser alone. A null sTag fails the same way as before, because the alias was only a reference copy.

Nothing else should need to change. A test should pin down that each known prefix still navigates to the same page, including OptionsRoot_main.html for TREE_OPTIONS_MAIN. It should also cover a tag that ends in IMPEX but doesn't start with an earlier prefix, a tag like TREE_OPTIONS_DBSOURCE…IMPEX that must go to the database branch, and an unknown tag that leaves the browser untouched.